When a finished picture is reset while the server is unreachable, the reset fails and the complete page stays up. If the player then tries the reset again once the connection is back, the reset goes through, but the picture cannot be properly finished a second time: placing p02's parts again does not reliably end on the complete page with the progress saved. A reset that succeeds on retry should leave the picture exactly as playable as a first attempt, so players do not get stuck.

The existing helper that finishes p02 taps the group, drags its three parts from the inventory slots, answers the reward video, waits for the complete page and then for a save. It asserts absolute counts: exactly one `showRewardVideo` native call and exactly one `/saveColorProgress` request. That is fine for a single pass but makes the steps useless for finishing the same picture a second time within one test.

The cause is probably in how the board is rebuilt. `AddAllItems` in `ECSManager` zeroes `m_iGroupNum` but not `m_oResidueCount`. After a failed reset followed by a successful one, the leftover count likely carries over, so the completion check no longer lines up with the parts actually placed. Zeroing it alongside `m_iGroupNum` is the narrow fix and keeps every rebuild starting from the same state. Guarding the reset path itself would miss other routes into `AddAllItems`.

For the test, I split the placing steps out of `FinishP02` into `PlaceP02`. It records the current video and save counts on entry and waits for each to grow past that baseline, so it works the first time and any time after. The new test finishes p02 and stops the server. It confirms the reset dialog, runs for a second, and checks that the complete page is still there. Then it restarts the server, confirms the reset again, and waits for the complete page to go and for a second `/saveColorProgress` request. Finally it calls `PlaceP02` again. That pins down that the retried reset really saves and that a full second completion reaches the complete page and saves once more.